The repeated-capability group setup in the stereo table entries passes each item factory through an explicit cast to the creation delegate type, and a few query methods route replies through throwaway temporaries. That is noise. I want the constructors and queries to read plainly, with behaviour unchanged.

Right now the constructor of the hex table entry builds its StereoGroupsHexTableBlock group by handing RepCapGroup the static EvteTixStereoGroupsHexTableBlock.Create through an explicit (IVINET.Internal.CreateClass) cast. That Create takes an IRepCapValue parent and a Core. If its shape matches the delegate the constructor expects, the method group converts implicitly and the cast adds nothing. The same pattern shows up in the user message table, the hex table, the user message entry, and the mapped and alternative frequency lists. I'll drop the cast at each of those sites together so the style stays consistent. In the GNSS time queries I'll also assign the reply straight to reply instead of going through tmpLet1.

I'm not adding wrappers or changing signatures. The risk is overload ambiguity. If RepCapGroup has more than one constructor that takes a delegate, removing the cast could fail to compile or bind to a different overload, so I still need to check its constructors. The build is the main test. A quick check that each group still creates items with the right parent would confirm nothing moved.